With international data on and the language set to the Windows ANSI code page (1252), text written to a new shape file's table should be stored in code page 1252, one byte per character. Today only the Russian code page is checked to survive a write and reopen, and nothing confirms how ANSI text such as "Café" reaches the disk. Files written this way must hold the same bytes that other dBASE readers expect, or accented names will come back garbled.

Only LanguageIsKeptThroughAReopen exercises the language setting now. It sets Codepage_1251_Russian_Windows and international data, creates a point file with a ten-character NAME field holding "Москва", then reopens the file and checks the value and that six bytes are stored before the space padding. That shows the Russian path writes one byte per Cyrillic letter, but says nothing about the other languages. The mapping from eLanguage to an Encoding in the stub probably does not handle Codepage_1252_Windows_ANSI correctly, for example by falling back to some other encoding. I need to look at that mapping, and at whether the code-page provider is registered on the runtime the stub targets, because 1252 may not be available by default there.

The creation steps are the same for any language, so I am pulling them into a private helper, CreateInternationalFile. It takes the language, a file name and a value, and returns the path. Copying the setup into a second test would let the two drift apart. The Russian test keeps its reader checks, and it now declares its own international flag for the reader, since the flag used for writing lives inside the helper.

The new AnsiLanguageWritesTextInCodePage1252 test reads the raw bytes of the .dbf. It skips 32 + 32 + 1 + 1 bytes, which is the header, one field descriptor, the terminator and the record's deletion flag, and expects 43 61 66 E9 20. That pins down a single E9 byte for "é", where UTF-8 would give two bytes. It also checks that the space padding starts right after the value.